The movie maker builds file paths by gluing strings together with a hard-coded backslash. It also keeps its per-row attribute compression private. Saving PNG frames and extracted files should build paths in a portable way. The new EMI picture converter needs to reuse the existing attribute compression rather than duplicate it.

Right now the loop that saves bitmaps builds each name with string.Format and a literal "\\" between the folder and the IMG-style name ("{1}{2:0000}.PNG"). The file export does the same with path + "\\" + FileName. If the chosen folder already ends in a separator, such as a drive root, the result gets a doubled separator. The backslash also ties this code to Windows. Path.Combine handles both cases. The zero-padded numbering and the ".PNG" suffix still belong inside the formatted name, so frames keep their IMG0000.PNG-style names and same-named files are still overwritten.

The other need is the EMI converter. It builds 80-byte line data and an attribute array for each 4-dot row, and it has to pack colour changes into the 40 attribute bytes exactly as TELOP does. CompressAttribute already does that and reports through error_info when a row has too many changes. I'll widen it from private to internal rather than copy it. A test should convert a picture to VRAM rows and back, and check that the eight colours survive.